A label anchored to the left-top corner of a curve's bounds ends up off the plot when those bounds reach below the time axis's lower limit. This happens, for example, with a curve that draws a line down to the minimum time. The label then sits outside the chart, or is never seen. It should stay at the axis' bottom, next to where the curve is last visible. Dragging the label and saving its offset must keep working the same way.

Right now the left-top anchor takes Owner.Bounds and turns Bounds.Left into a form X with the X axis's ToFormPoint. It turns Bounds.Top into a form Y with Owner.YAxis.ConvertToForm, then adds the label's stored location offset. The inverse method does the reverse: it gets the offset by subtracting the same converted anchor from LabelLeft and LabelTop. Bounds.Top here is the low end of the element in time. When a curve runs on down to the minimum time, that value can fall below what the Y axis shows. The anchor then maps to a point past the axis' bottom, so the label goes with it.

My fix is to clamp the Y value before converting it: use Math.Max(Bounds.Top, Owner.YAxis.MinValue()). Bounds that already fit inside the axis are not affected, and only the overflowing case is pinned to the axis bottom. The same clamp has to go into both methods. If only the forward calculation used it, the offset worked out after a drag would be measured from a different anchor, and the label would jump on the next redraw. I am not clamping the top against the maximum. That case is not part of this problem, and I leave it alone.

Other anchor positions that use Bounds.Top probably need the same treatment, so I need to check those too. A test should build an element whose bounds start below the Y axis minimum and check that the label's Y equals ConvertToForm of the minimum plus the stored offset. It should also check that feeding that label position back through the inverse gives back the original offset. A second case with bounds fully inside the axis should show that nothing changed.